The test harness only loads the scene and steps a single frame, so tests for later jobs cannot reach block state or simulate a mouse drag without copying setup into each test. I want shared helpers so each job test stays short and readable.

Today Start clears Born.blicksList, sets Host.SceneBuilder to GameScene.Build, loads scene 0 and steps one frame. That is enough for the save-reading test. It is probably not enough for blocks spawned by the scene to have started: the block tests need objects in blicksList that have a non-zero layer and a Block component. So I raise the warm-up to 12 frames. I also add a Blocks helper. It takes the started, non-null entries, gets their Block, and sets isSafe and blood in one step, so a test can make every block harmless or deadly without writing a loop. Filtering on null and on layer 0 skips destroyed entries and ones not yet set up.

Drag wraps the press, one frame, the move by dx and dy from (100, 100), the held frames, the release and one frame. The launch test still spells these steps out, because it checks state in the middle of the drag. Later tests should rely on the helper launching the player consistently.